When a Zallevex result is opened from a run, the hotlink view shows the wrong field as the conclusion. A run stores the output's first number column as the primary score field, and the view uses that field. The conclusion should stay the text conclusion column, so the counts per conclusion and the colours are correct.

Today ZallevexHotlinkViewModel takes Metadata.PrimaryScoreField as the conclusion field whenever that field resolves to a column, and otherwise falls back to DefaultResultField ("Conclusion") if it resolves, then to the unresolved PrimaryScoreField name. When the task is run from the pane, the stored metadata probably names the first numeric output column as the score field. The view then counts and colours by a numeric column, which holds no conclusions. I accept the stored field only when its column's DataType is string. Anything else falls through to the resolved default and then to the default name. I am also dropping the old last fallback to the unresolved PrimaryScoreField name, because a name that matches no column is no better than "Conclusion". Resolution still goes through ResolveColumn, so name matching behaves as before.

The existing test passes an empty ResultMetadataDto, so it never exercises this case. I am updating it to set PrimaryScoreField to "nw_Habitat", the kind of value a run writes. It should still report "Conclusion" as the result field, "keep" with a count of 2, and two colours. The new end-to-end Issue22 test should cover the real path from a pane run.